The menu tests are hard to follow and easy to break. The invert-Y test spells out the same key presses twice to reach the invert-Y option in settings, and the second pass leaves out the check that the right settings screen is open. The exit test's name says "start screen", but it actually opens from the main menu. Tidy both so the tests say what they check and reach the option the same way each time.

In InvertYFromTheSettingsTurnsTheAimingUpsideDown, I go to the main menu, press Down, Enter, Up, Enter, and check that the active screen is MenuScreens[7]. Then I press Up to land on the invert-Y row and press Right to turn it on. After playing and checking the pitch, I repeat nearly the same presses to turn the option off. The second copy drops the Assert.Same on MenuScreens[7]. So if the menu layout changed, the second half could press Left on some other row, and the failure would show up as a confusing InvertY assertion, not a clear "wrong screen" one.

I'll pull the navigation into a local function inside the test and call it twice. A local function keeps it close to the one place that uses it, and it can capture `game` from the test, just as Pitch is already a local function there. A shared helper on the fixture is not needed yet. The screen check moves inside the function, so both passes check it. The test should still pin down three things: InvertY goes true after Right and false after Left, and the pitch moves the opposite way in each case. I'm also renaming ExitOnTheStartScreenAsksFirstAndYesExits to ExitFromTheMenusAsksFirstAndYesExits, because the test calls game.ToMainMenu before pressing Escape. Its body stays as it is.